Three setter methods on ZombieOfficer take parameters with vague names like `num` and `temp`, so anyone calling them from UnityScript, or reading the code, cannot tell what each argument means. The burn stack count, the tracking flag and the brightness level should each be named for what it carries. Behaviour should not change at all: same argument order, same unboxing, same side effects. The aim is only to make these entry points readable and self-documenting.

In `setBurn` the first argument is unboxed with `RuntimeServices.UnboxInt32` into `burnStack`. In `setTracking` the first argument is compared to a boxed false to decide whether to crossfade to `OfficerAnimations.Idle()`, and is then unboxed into `isTrackingTarget`. In `setBrightness` the first argument becomes `oldLightLevel`. Each of them is called `num` or `temp`, and neither name says anything about its role. The comments already explain what the values are for, so the names are the only part that lags behind.

I'm renaming the first parameters to `stacks`, `tracking` and `level`, each taken from the field it feeds. I'm leaving `general`, `unused` and `setBrightness`'s second `temp` alone. `temp` in `setBrightness` is documented as not read, so renaming it adds little. Keeping the parameters typed as `object` is deliberate: the comments say callers pass boxed values from UnityScript, and changing the signatures to `int` or `bool` would change overload resolution and the point where a mismatched type fails. That would be a behavioural change, not a rename.

The risk is low. Positional callers don't care about parameter names. Any C# caller using named arguments, or reflection or SendMessage code that depends on parameter names, would break, so I still need a quick search of the project for that. The order of operations in `setTracking` stays the same: the idle crossfade runs before the unbox that can throw. A test should pin that a boxed false triggers the crossfade and sets the tracking flag false, a boxed true skips it, and `setBurn` and `setBrightness` store the unboxed values unchanged.